Several test classes each capture what gets sent to the Android side in their own way, and the copies have drifted. The end-of-level tests restore console output only when the action completes normally, so a failing assertion inside one can leave later tests writing into a stale buffer. Capturing should work one reliable way, shared by every test.

Right now EndTests has a private Calls helper that swaps AndroidJavaClass.Output for a StringWriter, runs the action, and then puts Console.Out back. That restore is a plain statement after run(). The assertions inside those lambdas, such as the Wait on TapToSkipPanelUI, can throw and skip the restore. Output is a static, so every test after that would still write into the dead writer. AndroidTests has the same helper with try/finally, so it is already correct. StartTests does the swap and restore inline around TestGame.Start, with no protection at all. This is three copies of one idea, and only one of them handles a failure properly.

I'll move a single Calls(Action) into the TestGame static class, using the try/finally form, and point every caller at TestGame.Calls. I'll delete both private copies. I could instead just add try/finally to EndTests, but that leaves the duplication that caused the drift in the first place. StartTests needs the result of Start out of the lambda, so it assigns mgr inside the action and gets back a string instead of a writer, which simplifies its final Contains check. The existing assertions on UnityCall strings already cover the capture. A useful extra test would throw inside the action and then check that AndroidJavaClass.Output is Console.Out again.